The chat room page builds the rows of lstViewChatTextTemplateSelector from a nested template class whose name, hx, says nothing about its purpose. Anyone reading or debugging that list can't tell what builds the rows. The class should have a descriptive name, matching the other pages' template loaders.

Right now the ChatRoomPro constructor sets lstViewChatTextTemplateSelector.ItemTemplate to a DataTemplate whose factory builds an hx, passes itself in parentValues, and calls LoadDataTemplate. The nested private sealed partial class hx already has a doc comment saying parentValues holds the elements the row's bindings search, nearest first. Only the name is opaque. The same constructor already uses a readable EmojiRowTemplate, and other pages have similar short names (ic, il, ix, jd, gf, fx, fp, eq) that are getting descriptive names too. So I'm renaming rather than restructuring: ChatTextTemplateSelectorRowTemplate ties the class to the list it serves.

Behaviour must stay the same. The parentValues contents and the LoadDataTemplate call don't change. Because the class is partial, every part of it has to be renamed together, including any generated or other partial pieces that still say hx. Otherwise the build splits it into two types. There's no runtime logic to test, so a clean build, plus checking that the chat text list still renders its rows, is enough.